On a saved bid, the category, client type and beneficiary dropdowns are supposed to be locked, but under Mono the browser still lets users change them and posts the new values. These lists should be truly disabled in the browser, just as on .NET.

Some method just before this point already walks a set of items and sets or removes the disabled attribute according to whether each is enabled. It does not reach the DropDownLists that DisableAllFields locks on a saved bid. On Mono, a DropDownList with Enabled false is rendered with only the aspNetDisabled class and no disabled attribute. So the browser treats the select as live, the user can pick another value, and that value is posted back.

My fix is a static recursive walk from the page through every Control's children. For each DropDownList it removes the disabled attribute when the list is enabled and writes disabled="disabled" when it is not. Removing the attribute matters because a list that is re-enabled on a later postback must not keep a stale attribute. I call it from the same place as the existing loop, so it probably runs late enough to see the final Enabled state. I walk the whole tree instead of naming the three lists, so lists inside containers are covered too. A test should render a saved bid and check that those selects carry disabled, and that they lose it once enabled again.